The text exports mangle Spanish characters. When a branch or product name contains Ñ or an accented letter, the files written by the branch export (sucursales.txt) and the product and scale exports (BALANZA.txt, productos.txt) do not come out as the receiving scales and programs expect, so names like ÑEMBY or PEQUEÑO arrive broken. These files should be written in Windows code page 1252, one byte per character, so the names read correctly on the other end and the fixed-width columns stay lined up. The existing tests should cover names with Ñ.

Today `Sucursal.Exportartxt` builds the whole fixed-width file inside a RichTextBox and then calls `SaveFile` with `RichTextBoxStreamType.PlainText` to write sucursales.txt. The product exports in `Producto` do the same three times: the timestamped BALANZA file, the plain BALANZA.txt and productos.txt. Plain-text mode means no RTF markup goes into the file, but it leaves the character encoding to the control. Nothing in the code says which bytes a Ñ becomes. The test only ever used ASCII names like NORTE, so nothing has checked this.

The consumers of these files are probably scale software and older tools that read them byte by byte as ANSI text. What they need is Windows-1252: Ñ as a single byte, and no byte-order mark shifting the first column. I will write the control's `Text` with `IO.File.WriteAllText` and pass `Encoding.GetEncoding(1252)` explicitly, so the encoding is stated in the code. The enum itself offers `UnicodePlainText`, but that produces UTF-16. It doubles every byte and would break the fixed-width layout for any reader that counts bytes, so it is the wrong fix. Writing UTF-8 would also put two bytes in place of Ñ and push every following field out of alignment.

I need to check a few edge cases. Characters that do not exist in 1252 will be replaced by the encoder's fallback, probably '?'. For Spanish names that is acceptable. Line endings may change too: `RichTextBox.Text` probably separates lines with a bare line feed, while the old `SaveFile` path may have written CR LF. That needs a look against what the scale importers accept. `File.ReadAllLines` in the test handles either. If the project runs on .NET Core or later, code page 1252 is only available after the code-pages encoding provider is registered. I need to check whether both the application and the test host already do that, or `GetEncoding(1252)` will throw. `Exportartxt` would then just return False inside its Try.

The same change goes into all three `Producto` exports, so that every text file from these maintenance screens is written the same way. In `ProductoTests` the weighed product's name becomes PEQUEÑO, and BALANZA.txt is read back with the same 1252 encoding. I will also update the comment there to mention the code page.

In the branch test I will rename the second branch from NORTE to ÑEMBY. That name then has to survive every step: the insert, `DsRecorrerDescripcion`, `DsRecorrerDatos`, the audit text "S.2 ÑEMBY 1 0 0", and the exported line. The export line should still be the code with its dot stripped, padded to width, then ÑEMBY followed by `Space(45)` and the state "1". It must be read with `File.ReadAllLines` using encoding 1252. If the file were written in any other encoding, that read would not produce Ñ and the padding would not match, so the test holds the encoding. The "NORTE" that remains in the central branch's row and in the `Zona` options belongs to the zone description, not the branch, so it stays as it is.